The fog transition block names its DOTween accessors Getter, Setter, Getter2 and Setter2. Nothing in those names says which property each pair drives. A reader has to look at the lambdas to tell the fog-colour tween from the GlobalFog start-distance tween. The names should say what they access, with no change in behaviour.

Right now this block builds two getter/setter pairs and hands each pair to DOTween.To. Both tweens use the same duration. The first pair reads and writes UnityEngine.RenderSettings.fogColor and tweens it toward fogColor. The second pair closes over the gate camera's GlobalFog component, reads and writes gFog.startDistance, and tweens it toward showStartDistance. The only thing in the names that tells the pairs apart is the numeric suffix, which is easy to swap by mistake.

I'll rename them after what they touch: fogColorGetter and fogColorSetter, then startDistanceGetter and startDistanceSetter. The lambdas, the delegate types, the DOTween.To arguments and the gFog lookup stay as they are. These are locals, so nothing outside the block can depend on them and no other code needs updating. I'm doing the same kind of rename in other files, where names like renders2, instanceModel2, list and temp get replaced. A test can't tell a rename apart from the old code. What matters is that it compiles and that the fog colour and start distance still tween to the same targets over the same duration.